The loader's self-update step is not covered by any test. When an update has been downloaded, the loader must write a script one directory above its own folder. That script copies the new files over the loader, removes the update folder and restarts the loader. A regression there could leave clients stuck on old versions or unable to restart, so the behaviour needs pinning down.

FileSystem already exposes executeUpdateScript, which probably fills a template holding a %{currentDirectory} placeholder with the real loader path, writes it as update.cmd in the parent directory, and then launches it. In a test environment the launch fails, so I expect a Win32Exception. That is acceptable, because the script should already be on disk by then. So I assert the throw and then read the file back rather than trying to mock process start. The script is read with code page 852, so it is probably written in that encoding for cmd. On .NET Core that code page only exists after registering CodePagesEncodingProvider, which means the test needs the System.Text import.

The test should pin down that no unreplaced placeholder remains. It should also pin down the three essential commands, each quoted with the current directory as the loader path. These are the xcopy from the update subfolder into the loader folder, rmdir /S /Q of the update folder, and start "" of VCC-Loader.exe. Quoting matters because install paths may contain spaces.